In the invoice table recognition code, two places that rebuild a table row's columns first create an empty list sized to the header columns and then immediately overwrite it. That first allocation is wasted and confuses readers. The code should build each list once.

In both branches that mark curTable.ExperimentalResult as true, newColumns is first set to a new List<TableRowColumn> with capacity curTable.Columns.Count. The next statement replaces it with curTable.Columns.Select(...).ToList(), which yields one TableRowColumn with an empty Value for each header column. The first list is never read, so it is dead work. It also reads as if the capacity mattered, and analyzers probably flag it as a useless assignment.

I'll declare newColumns directly from the Select/ToList expression in both places. The comment in the first branch, about one empty cell per header column, stays above the merged declaration. Behaviour stays the same: the list still has the same count of empty-valued cells, and the loop over curTableRow.Columns that follows is untouched. There is no edge case to worry about, since ToList on an empty Columns still gives an empty list just as before. Existing tests on the experimental column mapping should pass as they are. At most, a test could check that newColumns.Count equals the header column count.